The first-run account test only exercises the setup dialog on its own, so nothing checks what the user actually sees: the main window opening, asking for setup because the settings are fresh, and then working with those settings. The test should go through the main window. The account test must fail twice, then the card test must pass. After that, the settings must be saved, the main window's update timer must be running, and an input set on the simulated card must show up in the window.

Today the test builds its own frmSetup, calls Show, fills in the account, and clicks through the failing and passing paths by hand. The main window never takes part. Answers already has a hook for this: when it finds a frmSetup among the open forms and a Setup action is set, it clears Setup and runs the action on the form. That lets the test describe the whole dialog session up front, before ShowMain, and let the real startup path open the dialog. The two intermediate checks, that initialized is still false and that the dialog is disposed, go away, since the callback covers the clicking. The test now checks everything once the main window is up.

The catch is that the hook calls action(box) directly, from inside the Answers loop, which is probably driven by a timer tick. Clicking cmdOk with a failing account raises "Account Test Failed" boxes, and those are also meant to be dismissed by Answers. While the action runs inside the tick, no further answering can happen, so the test would likely stall on the first box. Posting the action with box.BeginInvoke runs it after the tick returns, so answering goes on. Setup is still cleared before the action runs, so the dialog is not driven twice.

The simulated card changes from "00000 0 0" to "00001 0 0", so some input is set; I expect that to be IN5. The test should pin down four things: both failure captions, in order; the saved username, password, port 2 and initialized; tmrUpdate being enabled on the main window; and a WaitFor on IN5.Checked, showing that the main window really polls the card on the chosen port.